When a single cover image fails to download or fails its image check during the artist or album search, the whole search stops and returns only what was collected so far. One bad product should be skipped instead, so the remaining covers are still gathered.

Right now both catch blocks, the one after the artist downloads (e2) and the one after the album downloads (e4), log the error and then return result. A single broken image therefore cuts off the rest of the artist loop, skips the album pass entirely, and hands back a partial list. I want the catch to log and carry on. It may also have left a partial or invalid file on disk, so it should delete that file under the current name, albumartLocationTemp plus CoverHelpers.FileNameSafe of artist~album~total.jpg, and let the next product reuse the name.

Reusing the name only works if total hasn't advanced for the failed product. I still need to check where total is incremented relative to the try. File.Delete does nothing if the file was never created, so an early failure is fine. A test should make one product's download throw and check two things: later products still appear in result, and no stray file is left under the failed name.